Across the test suite, every test that runs code under a comma-decimal culture such as de-DE repeats the same block. It saves CultureInfo.CurrentCulture, sets the new culture, runs the action inside try, and restores the old culture in finally. In this file, two Cust_CalInterpolation tests also repeat a block that writes a successful three-target calibration to the registry. The tests should express these intents once and read cleanly. They should still restore the thread's culture even when an assertion throws, and assert exactly what they assert today.

Right now each culture-sensitive test does its own culture switching. In this file, the pulse generator calibration test saves CultureInfo.CurrentCulture into a local called old. Inside a try it sets a new CultureInfo from the culture parameter, runs Cust_CalibratePulsegen(false).StartCalibrationProc() under an Answer("OK") scope, and restores the culture in finally. Several other test files repeat the same shape. Some set the culture before the try and some inside it, and the local is named old in some places and culture in others. That inconsistency is a small risk: if the switch sits inside the try and the CultureInfo constructor throws, finally still restores. If it sits outside, nothing has changed yet, so both orders happen to work. Still, every copy is one more place to get it wrong.

I want a single helper on the shared test base, next to SetCfg and Var, that takes a culture name and an Action. It should capture the current culture, switch, run the action in a try, and restore it in finally. Each call site then becomes an InCulture call with a lambda. I'm choosing an Action over a Func<T> because most callers return nothing. The one caller that needs a value, the plan runner that produces a status, can assign to a captured local initialised to -1 before the call. The assertion on that local after the call keeps its meaning, because the action either runs and sets the status or throws.

Some callers assert inside the lambda, for example the OOB rejection status and MeasTJRJDJStep returning true. An exception thrown there still goes through finally, so the culture is restored before xUnit reports the failure. That is the property that matters, because a leaked de-DE culture would corrupt later tests on the same thread. The assertions on logs and registry values stay outside the lambda and therefore run under the original culture, exactly as they do now.

The second duplication is in the two Cust_CalInterpolation tests. Each writes PulsegenCalStatus = "Success" under CalKey, plus a Target subkey holding 0.21, 0.06 and 0.04, each mapped to five times its value. I'll move that into a private static helper in this file with a doc comment that says what it stores. Its body keeps x.ToString() under the ambient culture, so the stored strings do not change.

Neither helper changes behaviour, so no new test is needed. The existing tests are the check. They must still pass with identical expectations: the VOLT1 log entries, the calibration status, and the interpolation results. Someone should also confirm that no test leaves a culture changed for the ones that run after it.